The loan plugin's start-up code reaches the loan main form's grid and help provider through GetLoanDataGridView() and GetHelpProvider(). These accessors don't match what the form exposes now, so the plugin doesn't build against it. The plugin should reach the loan grid and the help provider through the members the form really offers. Start-up must behave exactly as before. The default column layout is captured first, a saved column list is checked and replaced when invalid, and then it is applied. The help namespace comes from the language-help setting.

At start-up the plugin reads the grid's columns three times through _LoanMainForm.GetLoanDataGridView(). First it captures ColumnDefault.Loan through DGV_Reset_DisplayColumn. Then it checks the saved stKey_SelectedColumn value against Columns.Count with DGV_Ctrl_DisplayColumn and writes the default back if the check fails. Last it re-reads the key and applies it with DGV_Apply_DisplayColumn. Later it sets HelpNamespace on whatever _LoanMainForm.GetHelpProvider() returns. The form exposes the grid as DGV_Loan and the help provider as HelpProvider, so these wrapper calls are what break. This fits a wider cleanup that points callers at the right names, like the BillBookForm code now using BillBookFormKey instead of form.

I could add the two getters back to the form. That would only keep an extra layer that does nothing beyond returning a member the plugin can already reach. So I'll use DGV_Loan and HelpProvider directly at all four places. I still need to confirm that both members are accessible from the plugin's assembly. If they are Friend designer fields in another assembly, this won't compile, and I'd have to widen their access instead. I also need to search for other callers of the old getters, in this plugin or elsewhere, and move them too.

Nothing else about the logic changes. The default is still captured before any saved choice is applied. The key is still re-read after a possible overwrite, so a freshly written default is the value applied. The bGlobalInProgress argument and the order of calls before Show() stay the same. A useful check is that the plugin builds. After that, a start-up with a saved column list that is corrupt or too long should end with the default columns shown and the default stored. A valid list should be applied unchanged, and the help namespace should match stKey_LanguageHelp.